The TouchInput component keeps the input pointer's single BoxCollider2D in a field named `colliders`. The plural name suggests a collection and makes the code harder to read. The field should get a name that says it is the pointer's one collider. Behaviour must not change.

Right now TouchInput caches `inputPointer.GetComponent<BoxCollider2D>()` in a private field called `colliders` during Start. It switches that collider on when input is down and off when input is released. The name is misleading: GetComponent returns a single component, not an array. Someone reading `colliders.enabled = true` could think several colliders are being toggled, or go looking for a loop. I'm renaming the field to `pointerCollider` so the name says both what it is and what it belongs to.

The field is private, so the rename stays inside this class. It covers the declaration, the assignment in Start, and the two places that set `enabled`. Unity serializes only public or [SerializeField] fields, so no scene or prefab data depends on this name. I'm not changing any logic. Enabling on press and disabling on release should work exactly as before, so a quick manual press-and-release check is enough.